Moving a Google Drive file that I got from GetFileById, by passing a destination folder and a new name, does not work when I haven't touched the file otherwise. The move should succeed and the file should show up under the new name in the target folder. This is a common flow, since callers often hold only an id.

The Google Drive entry's Move(folder, name) passes _file straight to GoogleDriveAPI.Move along with the new name and folder.Id. An entry built by GetFileById probably starts with only its id and loads metadata lazily, with _loaded tracking that. So on a fresh entry, _file is probably not filled in yet, and the API call fails or sends incomplete data. The fix is to make Move check _loaded first, inside the StartNewTCS body, and call Load().Wait() when it is false. That turns the lambda into a block. Blocking is acceptable there because the body already runs on the task started for the move. Loading ahead of time in GetFileById would cost every caller a round trip, so I prefer loading on demand. Other methods that read _file should probably get the same check, and that still needs a look.

The test creates a unique job folder under Root with an "other" subfolder inside it. It makes a file, then re-fetches that file by id alone so nothing is loaded. It moves the file into "other" as "c.txt" and asserts that listing "other" contains an entry with that name.